When an enemy takes a fatal hit, its death waits out the hit pause, and two things go wrong in that window. The enemy can still hurt the player on contact. If it is pulled off the field, for example returned to its pool, its death still fires later, giving extra drops or a death on a reused enemy. Killed enemies should be harmless, and removal should really be final.

Right now TryTakeDamage logs the defeat and starts a DOTween sequence delayed by _hitPauseRemaining that calls Die with the hit direction. Nothing keeps a handle to that sequence. If the enemy is disabled first, for example by ReturnToPool, the callback still runs afterwards on an object that may already be back in the pool or reused. Separately, HandleBodyCollision only checks that the player exists, so a dying enemy still does contact damage while its flash plays. I will guard the collision on !IsAlive, which probably already reads false once health hits zero. I will also store the sequence in a field and Kill it in OnDisable. Killing a null or finished tween through the DOTween extension should be harmless, but I still need to check that. I would rather cancel the tween on disable than have Die check whether the enemy is still active. A pooled enemy can be active again by the time the callback runs, so that check would not hold.

OnDisable removes the enemy from CurrentCell.Enemies but leaves CurrentCell set. When the enemy wakes from the pool, the cell probably looks unchanged, and the enemy is never added back to the cell. So I will null CurrentCell there as well.

A test should cover four things. A fatally hit fairy sitting on the player costs no lives. After it is returned to the pool, nothing stays active and no experience drops appear. Waking it again puts it back into its cell's enemy list.